Buttons, on/off switches and segmented pickers in the app still draw with stock WPF chrome, so they ignore the light/dark theme: in dark mode they show up as light grey boxes, and they do not change when Windows switches themes. The palette also has no colour for text on an accent fill, nor for green, orange and red status text. I want shared, keyed styles for plain, regular, prominent and link buttons, a switch and a segment, plus those extra palette colours. All of them should follow a theme switch immediately, the same way the existing brushes do.

Today `Start` puts the fonts and two shared styles into the application's resources. The `MenuSeparator` style is built in C# from a `Style` with one `Setter` for margin. `Apply` then writes the palette brushes, and `UserPreferenceChanged` re-applies them when Windows flips the theme. Each palette entry is a pair of light and dark colours keyed by name: "Separator", "Accent" and so on. Anything that refers to those names through a resource reference follows a switch. Anything using a default control template does not, and that is why buttons and toggles look wrong in dark mode.

Two things are missing. The first is templates for the interactive controls: a borderless plain button, a bordered push button, an accent-filled prominent button, a text link, a pill-shaped switch, and a radio button that acts as one segment of a picker. The second is colours the palette lacks. I am adding "OnAccent" for text and the switch knob on an accent fill. It is white in light mode and black in dark mode, because the dark accent is a pale blue and white on it would be hard to read. I am also adding "Green", "Orange" and "Red", each with a darker light-mode value and a lighter dark-mode value.

Building these the way `MenuSeparator` is built does not scale. A `ControlTemplate` in code means `FrameworkElementFactory` trees plus triggers, and that is verbose and hard to review. So I will write one XAML `ResourceDictionary` as a raw string constant. `XamlReader.Parse` turns it into a dictionary, and I add that to `resources.MergedDictionaries` before `Apply` runs. Every colour inside it, apart from Transparent, is a `DynamicResource` against the palette keys. Lookups from a merged dictionary fall through to the application resources, so a theme switch repaints these controls without any extra code in `Apply`. `ProminentButton` uses `BasedOn` with a `StaticResource` to `PushButton`. That resolves because both live in the same dictionary and `PushButton` comes first.

There are a few details to get right. `PushButton` dims its face to 0.85 opacity on hover, 0.7 when pressed and 0.45 when disabled. The switch moves its knob by changing its alignment, with a fixed 4 px margin on each side, and fills the track with the accent colour when checked. An unchecked `Segment` is transparent, so the caller has to supply the picker's background behind the segments. `LinkButton` renders `Content` through a `TextBlock` binding, so it only works for plain text content, which is what links use. The XAML is parsed at startup, so a typo in the string throws from `Start`. That is loud, but it is better than a silent fallback.

Within this file, the header comment needs updating, since there are now more than two shared styles. The call sites that currently create buttons and toggles need a look so they can move to these keys. Nothing else has to change for the styles to exist and work.

A test should check that `Start` runs without throwing and that each key resolves to a `Style` with the right `TargetType`: "PlainButton", "PushButton", "ProminentButton", "LinkButton", "Switch" and "Segment". After pinning dark with `Force`, a checked switch's track should take the dark accent brush, and pinning light should change it back. "OnAccent" should resolve to white in light mode and black in dark mode. Snapshot checks through `Force` in both themes would catch contrast regressions in the prominent button and the switch.